Seal validity times written by the seal builder have to come back exactly as given. Today the tests only cover an end date of 2029-03-06 at midnight. Later years and non-zero times such as 2031-11-30 23:59:59 should decode to the same instant, so seals valid for longer periods report correct dates.

The seal builder encodes the create, valid-start and valid-end times as DerUtcTime built from the DateTime alone. UTCTime stores only a two-digit year, so the decoded century depends on a pivot that is not stated at encode time. I plan to pass an explicit maximum year of 2049 to each DerUtcTime, which makes the two-digit window 1950–2049 deliberate rather than implied. I prefer this to switching to GeneralizedTime because the seal structure probably expects UTCTime, and readers of existing seals should not be affected.

The tests need a date that exercises more than the old midnight value in 2029. I am moving the default validEnd in BuildSeal to 2031-11-30 23:59:59. The SESealOP assertions for both the formatted string and the DateTime need the same update. In this test, the end time read back through SeSealInfo.GetSealEndTime must equal Seconds(2031, 11, 30, 23, 59, 59). That pins both the year and the seconds. I still need to check that the Seconds helper accepts hour, minute and second arguments.